Hitting most game-over objects ends the game even while it is paused, for example by touching the end barrier or the ground. The game-over flag should gate every trigger tag, not just the last one. Otherwise a paused player can still get a game over and a vibration.

In the barrel collision handler, the condition chains several tag comparisons with || and then appends `&& gamveoverchkis`. In C#, && binds tighter than ||. So only the "watercolsionis" comparison is gated by the game-over check flag read from `gamecntroler.gameoverchk`. Contact with "gameover", "barrelcol" or "gameendbarier" enters the block unconditionally. The same precedence mistake appears in the vehicle and player collision scripts: there every tag but the last, such as "World", "ground" and "Enemy", slips past the flag, and in one script also past `Tscale`. All of these sites need the same correction.

I could reorder the checks or nest the flag test in its own if. The smallest clear fix is to wrap the tag alternatives in parentheses so the flag applies to every tag. The tag list and the block body stay as they are. A test should pause the game, then fire several of these triggers, such as gameendbarier, ground and World. It should wait past the 0.5-second delay and assert that no game-over dialog appears, the player's rigidbody stays non-kinematic, and no vibration happens.